The Settings drop-down on the main test window lists items that do nothing when clicked. Operators want to use it to open the current work order folder and the screenshot folder, to hide or show the VNA software window, and to switch the advanced tabs on and off. Without this they have to browse to result folders by hand and cannot easily tidy away the analyzer window during production.

The Settings drop-down has items named toolStripMenuItemWorkOrderDirectory, toolStripMenuItemScreenshotDirectory, toolStripMenuItemHideVnaSoftware, toolStripMenuItemShowVnaSoftware and toolStripMenuItemAdvanced. No DropDownItemClicked handler appears in this file, so I'll write one and branch on the clicked item's Name. Separate Click handlers per item would also work, but one dispatcher keeps the menu's behaviour in one place. The two folder items pass the text of textWorkOrderFolderPath and textBoxScreenshotFolderPath to openFolder. setResultFolderPaths creates those folders and fills these boxes, and clearResultsPaths empties them, so openFolder probably has to cope with an empty path. I still need to check that. The advanced item toggles its own Checked state and then calls showTabs or hideTabs.

Hide and Show share one branch. It sets Program.vna.app.Visible, where app is the analyzer's COM automation object, and that call can throw COMException. In that case I show ShowMessageBoxForComException and return before swapping the menu items, so the menu never claims a state the analyzer did not reach. On success only the opposite item stays visible. The designer has to wire the event and set the initial visibility of the two items. A test should cover the swap on success, no swap on a COM failure, and that the advanced toggle calls the right tab method.